Importing a configuration whose parser options contain an "MdmFragment" key that is not an object (a string, number or null) currently fails, because the defaults get written into a value token. Such configurations should load and keep that value unchanged rather than throwing.

The code looks up "MdmFragment" under parserOptionsObject. If the key is absent, it creates an empty JObject, adds it, and then fills in defaults such as "DeleteEmptyPartItems" with indexer writes. If the key is present but holds a non-object token (string, number, JValue null, or an array), the code takes it as it is. The indexer writes then run against a non-object and fail, which the existing comment already admits. The fix is to return early when the token exists but is not a JObject. That leaves the user's value untouched. I don't want to replace it with a fresh object, because that would silently throw away whatever the configuration author wrote, and leaving it alone is the least surprising behavior. The comment needs rewording to describe the new behavior.

Tests should cover four cases. First, an absent key still gets a fragment with defaults. Second, an existing object gets only its missing keys filled. Third, a string, number or explicit JSON null value passes through unchanged without an exception. Fourth, an array value is left as-is.